The static Generate method on NullDamageEffect is hard to follow because its locals are named go and ng. Neither name says which object is the loaded prefab and which is the spawned effect instance, and this matters here because the method also juggles a burst prefab and its instance. I want the locals renamed so the method reads clearly for whoever touches it next. The method must behave exactly as it does now: same resources loaded, same parenting, scaling, positioning, timing and emission.

Right now Generate loads the effect prefab into go and a random burst prefab into burst. It instantiates both, the effect into ng and the burst into newBurst, and parents newBurst under ng. It then scales ng's root transform by size through GetComponentInChildren<Transform>, which includes the root. It places ng at atPosition, sets rampSpeed and ticker on its NullDamageEffect component, emits 20 particles from the burst, and calls DestroyAfter(speed*5F). The burst pair already reads well as burst and newBurst. The effect pair doesn't, and go is especially misleading because it's the prefab, not a live game object in the scene.

I'll rename go to effect and ng to newEffect, which mirrors the burst and newBurst pairing and makes prefab versus instance obvious. I considered a broader cleanup, such as caching the repeated GetComponent<NullDamageEffect>() calls or replacing the GetComponentInChildren<Transform> scaling with transform.localScale. I'm not doing either here. The goal is readability with zero behavioural risk, and those rewrites deserve their own review. Poof.DoPoof has the same wr/ng pattern, so I'll give it matching descriptive names, prefab and particles, in the same pass.

These names are local to each method, so no callers or serialized fields are affected. Nothing else needs to change. A test, if one exists for this, should only confirm that Generate still produces an effect at atPosition, with the burst as a child, scaled by size, and carrying the given rampSpeed and ticker. In practice a compile check and a quick play-mode look should be enough.